Saving a project that was opened from a package back into that same package fails. When the settings file it copies (imports\vdc-explorer.ini) is already the package's own file, the copy's source and destination are the same file. Saving a package into itself should succeed and keep newly added topics.

FSUtils.CopyFile opens src for reading and then opens dst with FileMode.Create for writing. When a package is saved into itself, the settings source is the package's own imports\vdc-explorer.ini, so src and dst name one file. Opening it with Create while the reading stream is open probably either fails or truncates the file before it is read. The simplest fix is in CopyFile itself. If both sides use the same FolderListingBase and their PathRelative forms match once '/' is turned into '\\', the method returns and leaves the file as it is. That is better than adding a special case at every save call site, and the summary comment should say so.

The test extends the existing package scenario. It adds a Topic with the heading "Added in the package", calls SaveProject on project.ProjectFileName, resets with NewProject, and then checks that Open(package) contains that heading. That shows the save went through and its content ended up in the package.